The test helpers give no way to switch a started battle to auto play. A test such as the one for the dimension gate's dungeon needs the battle to play itself to the end through the real option menu. The tests need a shared, checked way to do this.

The helpers in BattleSceneTests can already wait for a battle and its BattleScene: the wait resolves once BattleInfo.IsActiveBattle is true. Nothing there turns on auto play. The new dimension gate test enters the all-day dungeon through the real UI. It has to get through that battle, and the honest route is the player's own one: the option menu's auto button, pressed as BattleOptionMenuUI OnClickAutoBattleButton through PlayerSession.Run.

Setting IsAIAuto directly would skip the UI under test, so I press the button instead. The game keeps the auto choice between battles, so the scene may already be on auto. The button probably toggles, so pressing it blindly could turn auto off. I therefore press only while scene.IsAIAuto is false, at most twice, which covers a press that does not take on the first try. Then I assert that IsAIAuto is true, so a button that never works fails the test loudly instead of leaving it hanging in a manual battle. The helper is internal static so the other test class can use it through its static import.